The UI test runner can answer only one message box per setup, so a test cannot drive a flow that raises several prompts in a row, such as pressing Save on the design definition screen repeatedly with missing name, missing label, unknown label and then valid data. Each message shown along the way should get its own OK or Cancel answer, and the test should be able to check every text that appeared. Separately, when the watchdog force-closes a stuck dialog, the log gives only the window title, which says little about what went wrong; it should also show the last message displayed.

Today the watchdog keeps the time each modal form opened. After more than 5 seconds it prints "yanıtsız pencere kapatıldı" with F.Text and cancels the form. Yanitla starts a 50 ms timer that picks the first visible open form of type T, stops itself and runs the action. The existing single-message helper relies on that: it stores lblMesaj.Text in Mesaj and clicks btnTamam or btnIptal. One call covers exactly one FrmMesaj, so the second prompt in a chain goes unanswered and ends up closed by the watchdog. For a message box the title is probably generic, so that log line does not say which prompt hung. I plan to append ObredexCommon.Obredex.Editors.Messages.SonMesaj to it. That member still needs a check or addition in the common library.

For chains I want a helper that takes a ParamArray of Booleans and records each text in a public Mesajlar list, cleared at the start. Each answer arms the handler for the next message before it clicks, because the click can lead straight into the next prompt and a timer must already be waiting. Chaining through Yanitla means I do not need a second polling loop. I also give Yanitla an optional predicate so a caller can pick one specific form when several visible instances of T are open. Without the predicate it behaves as before.

There are edge cases. With zero answers, the first message would index Cevaplar(-1+1) past the end, so callers must pass at least one. If fewer messages come than answers, a timer stays armed and could catch an unrelated message later in the run. The design test pins the behaviour down: five Save presses answered True, with Mesajlar joined equal to the expected sequence of validation texts ending in two "Kaydedildi ...", and the grid still holding a single row.